The scope graph draws only the capture's own channels. When a user turns on a maths channel, such as A+B or one they made themselves, or copies a channel as a reference waveform, the plot does not change. The maths or reference trace never appears, even though the panels show it as on or visible. Both should be drawn on the graph, each in a colour of its own. Changes to a reference's scale, offset or delay should redraw at once, and hiding a reference should remove it. Without this, both tools are useless for comparing waveforms.

Right now GraphRenderer walks graph.ShownChannels and calls DrawChannel for each one. DrawChannel is built around a ChannelSamples and the WaveformBuffer. It takes the colour and range from the channel's name, gets each x from buffer.TimeAt(i) and each y from samples[i]. Nothing else is drawn as a trace, so a maths channel or a reference waveform has no way onto the image. The graph view model also has no reason to redraw when either of those changes.

These are all the same drawing job underneath: a line through some number of points, each point with a time, a value and a range, in one colour. So I plan to turn DrawChannel into a general DrawTrace that takes the count, a time function, a value function, a range and a colour. The single-sample SetPixel case and the DrawLines call stay exactly as they are. I considered adding separate DrawMaths and DrawReference copies of DrawChannel, but that would repeat the same X/Y logic three times with small differences. Using functions also fits references well, because they already offer TimeAt and ValueAt with scale, offset and delay applied. That means the renderer needs no special handling for those settings.

Maths channels are the awkward part. Their result does not have to fit any hardware channel's range; A*B, for example, can reach values far outside either channel's range. For each one I take the range the channel reports over its own samples, RangeOver, and centre it: I subtract (minimum+maximum)/2 and use half the span as the range. That puts the channel's middle level where the channels' zero sits. A maths channel exists only when there is a buffer, so those traces stay inside the buffer check. References carry their own times, so they are drawn outside that check, using the range of their source channel via graph.RangeOf(reference.Source). They get the fixed colours MathsColour and ReferenceColour, so they cannot be mistaken for channels A to D.

Elsewhere, GraphViewModel needs an optional MathsChannelsViewModel and ReferenceWaveformAddSectionViewModel. It should expose MathsChannels and ShownReferences, and redraw through the scheduler when either one raises Changed. Those Changed handlers also have to be removed when the view model is disposed. MathsChannelsViewModel needs a Changed event, raised when its channels collection changes and probably on on/off, scale and offset changes. Its Compute method should return each channel paired with its samples, so the renderer can call RangeOver on it. Whoever builds the graph needs to pass these panels in; that still needs a look.

A test should run the whole main window. Load a buffer, take a pixel snapshot, add a reference from channel A, and check that the reference appears in ShownReferences and that the image is different. Then change scale and offset and check the image changes again. Hiding the reference should leave it undrawn. A similar check belongs on turning a library maths channel on.